On Mono, ticking or clearing the checkbox of a nullable date field with the keyboard (Space) leaves the field's display stale. A newly ticked box can still show dashes instead of a date, or a cleared box can keep showing its date. This affects the origin, expire and last-prescribed date fields on the order screens. Keyboard toggling should update the display the same way a mouse click on the box already does, so keyboard-only users see the correct state.

Each nullable date picker on these order screens routes ValueChanged and MouseUp to dtNullableDate_ValueChanged. That handler calls SetupNullableDateBox with the value, or null when unchecked, and keeps the shown value as the fallback. The MouseUp wiring is there because Mono's DateTimePicker raises no ValueChanged when its tick box is clicked. The same is true when Space toggles the box: Mono flips Checked on the key press and raises nothing. So the dashes-versus-date display is never reapplied. I add a shared protected NullableDateBox_KeyUp to the base control next to SetupNullableDateBox. It acts only on Keys.Space and re-runs the same setup call. I don't hook KeyPress or KeyDown, because by KeyUp the toggle has already happened. Filtering to Space also keeps arrow and digit editing from re-running the setup.

In this designer I wire KeyUp on dtExpireDate, dtOriginDate and dtLastPrescribed. The sibling screens get the same wiring. I also update the dtNullableDate_ValueChanged comments to mention Space.

The test should focus dtExpireDate and invoke OnKeyPress with a space, then OnKeyUp with Keys.Space. It then asserts Checked is true and the text holds no "- -". A mouse click on the tick box afterwards should clear it again.